The preferences dialog code has a few naming and tidiness problems that make it easy to misread. The flag that records whether the login fields still match the last query is named as though it means the opposite, so the condition that clears the saved device and the Extension Mobility checkbox reads backwards. The local variable holding the trimmed CCMCIP address is named after a different service. Two statements end with a stray extra semicolon. The cleanup should leave behaviour exactly as it is while making the code say what it does.

Right now the device-query path compares currentUserName, currentUserPass, currentCCMCIPAddress and currentWebDialerAddress against the four text boxes and stores the combined result in hasUserInfoChanged. The comment above it already says the value is true only when all four fields still equal the last-queried values. So the name contradicts its meaning. The check that follows, if (!hasUserInfoChanged), clears settings.deviceName and unchecks ExtensionMobilityUserCheckbox. Read literally, that says "if the info has not changed, reset," which is the reverse of what actually happens.

I'll rename the flag to isUserInfoUnchanged. Then the negated test reads correctly: reset when the info is not unchanged, meaning something differs. I could also flip the name to hasUserInfoChanged and invert the expression, either with || and != or with a negation around the whole thing. That would mean rewriting four comparisons and the if condition, and it risks getting De Morgan wrong. Renaming alone keeps every comparison and every branch exactly as it is, which is the point of a cleanup with no behaviour change.

In the save path, the value trimmed from textBoxCCMCIPAddress sits in a local called tempUDSService. The control, the comparison field currentCCMCIPAddress, and the flow all point to the CCMCIP address. Calling it UDS suggests a different service and could mislead anyone tracing what goes into devices.updateSettings. I'll rename it to tempCCMCIPService. It is only passed as the first argument to updateSettings, so that call site is the only other place to update. The argument order and the other values, tempWebDialerService, settings.ccmPort, tempUserName and tempPassword, stay as they are.

There are also two doubled semicolons. One is after loadingCircle.Active = true, and the other ends the linkMoreOrLess.Text assignment. An empty statement is harmless, but it looks like a leftover edit and draws attention when reading. Removing them changes nothing at runtime. I'm deliberately leaving the linkMoreOrLess resource key choice alone, along with the comment about PREFERENCES_MORE_BUTTON. Any mismatch between that comment and PREFERENCES_MORE_OPTIONS_BUTTON is a separate question that still needs a look, not part of this tidy-up.

All the renamed identifiers are locals, so nothing outside their methods can refer to them, and no other file needs to change. A test should confirm that behaviour is the same in both cases. Editing any one of the four login fields before a query should still clear settings.deviceName and uncheck Extension Mobility. Leaving all four untouched should keep the saved device. Saving should still pass the trimmed CCMCIP text as the first argument to updateSettings.